In the year closure report page, the local variable holding the swipe card filter is named `swap`. The name suggests a swap operation, not a card number, so anyone reading the URL-building code has to trace it back to `txtSwipeCard` to understand it. Rename it so it plainly says what it holds. The report's behaviour and the query string it builds must not change.

Right now the handler declares `swap` as an empty string. It fills it from `txtSwipeCard.Text`, trimmed and with single quotes doubled, then passes it through `Uri.EscapeDataString` as the `SwipeCard` parameter of the report URL. The value is correct. The problem is only the name: "swap" reads like a typo or a leftover, and it hides the link to the swipe card textbox. I'm renaming it to `strSwipeCard`. That follows the `str` prefix convention and mirrors the control name, so the two are easy to pair when reading the query string assembly.

This is a local variable. I only need to update its declaration, its assignment and its one use in the `&SwipeCard=` segment, and nothing outside this method should depend on the name. The trimming, the quote doubling and the escaping all stay exactly as they are, so the generated URL is unchanged. A quick check should confirm that an empty card field still produces an empty `SwipeCard` value. It should also confirm that a value containing an apostrophe or spaces produces the same encoded parameter as before.